In the new-swatch dialog, choosing a colour from the picker (for example the quick evaluator) only repaints the swatch. The colour expression box keeps its old text, so the swatch saved on OK is the old colour, not the picked one. The pick should stick.

Right now the picker handler writes the result of mdlColorPicker.ShowColorDialog straight into lblColor.BackColor and then calls UpdateColor. The swatch that is saved probably comes from txtColorExpression, since the dialog returns a colour string that the test resolves with mdlColor.ResolveColor. That makes the picked colour cosmetic: UpdateColor likely recomputes from the expression and may even paint over the pick. My fix is to turn the picked Color into text with ConvertColor using NPSColorFormat.Smart and put it into txtColorExpression.Text. The expression stays the single source of truth, and TextChanged/UpdateColor repaint the label from it. The other option, setting the label and then syncing the text back from it, would keep two sources that can drift apart. The explicit UpdateColor call stays in place. It costs nothing if TextChanged already ran, and it covers the case where the text didn't change.

For the test, I'll stub frmInputBox to answer "lime" and trigger mnuCColorPickerQuickEval. Then I'll set the name and click OK, starting from "#FF0000". I'll assert that the result is DialogResult.OK, that the resolved colour equals Color.Lime, and that the name is "Leaf". I should also check that a cancelled pick returns the original colour unchanged and does not blank the expression.